On the unassigned work order detail screen, the sync status element never shows that a sync is in progress, and its "sync now" action does nothing. The indicator and the manual sync should work there the same way they do on the work list.

In this form's CreateBindings, the button bindings target UnassignedWorkOrderDetailViewModel. The two SyncStatusElement bindings, for SyncInProcess and SyncNowCommand, are typed against WorkListViewModel instead, which was probably copied from the work list form. This form's data context is the unassigned detail view model, so those expressions most likely never resolve against a real WorkListViewModel. The element gets no in-progress state and no command. Elsewhere the same kind of mismatch shows up, for example a round detail list bound to PendingRoundsViewModel.

I'll retype both bindings to UnassignedWorkOrderDetailViewModel and keep the OneWay().Apply() chain as it is. I still need to confirm that the view model exposes SyncInProgress and SyncNowCommand, perhaps through a shared base, and that it raises a change notification for SyncInProgress. A test should open this form with the detail view model and check two things: the element reflects SyncInProgress toggling, and tapping "sync now" runs the view model's command.